The translation library has been renamed: its namespace is now MekmTranslator and its static entry point is MekmLanguages. This class still imports LannezoTranslator and calls LannezoLanguages, so it no longer builds against the current library. Its lookup keys also still use the old "LannezoTranslator.CommonTranslations." prefix. The class needs to work with the renamed library again, keeping the same behaviour. Statistic names, module and group phrases, the attachment hint, and weekday and month names should still come out in the chosen language. Otherwise the scheduled statistic output loses its localisation.

Right now the constructor converts the language suffix into LanguageNr through LannezoLanguages.GetLanguageIdByPrefix and keeps that value on the instance. It then fills a set of string fields with LannezoLanguages.Translate and TranslateEnum: the statistic name, the "über Modul"/"über {0} Module"/"aus Gruppe" phrases, the attachment hint, the seven weekday abbreviations and the twelve month names. The public Translate(key, text) method hands off to the same static class using the stored LanguageNr. All of it hangs on the LannezoTranslator namespace, and that no longer exists under that name.

The same rename runs through the other files in this batch. They move their imports to MekmTranslator and also switch the settings and database types, so LannezoDatabaseSettings and LormeRiabaseSettings become MekmDatabaseSettings and Lannezo3Sql becomes Mekm3Sql. This file only uses the translator, so here I change the using directive, every LannezoLanguages call and the instance Translate method. I expect GetLanguageIdByPrefix, TranslateEnum and Translate to keep the same signatures after the rename, but I still want to confirm that against the library instead of assuming it.

One option is a using alias that maps the old LannezoLanguages name onto MekmLanguages, which would leave the call sites alone. I'm not taking it. It would make this file different from its neighbours, which use the new name directly, and it would leave a stale name in place for the next reader. It also does nothing for the key strings. Those are literal text and no alias reaches them.

The keys are the part that needs care. Each one includes the library's namespace, as in "LannezoTranslator.CommonTranslations.Month_January". If the translation tables were renamed together with the library, the old keys would stop matching. Translate would then quietly return the fallback text, so German phrases and English weekday and month names would show up for every language, with no error anywhere. I'm therefore moving every key to the "MekmTranslator.CommonTranslations." prefix and keeping the suffix exactly as it is. That includes the odd ones, such as Weekday_Tu stored in the field Di and Month_May_long stored in Mai. I still need to check that the translation store really uses the new prefix. If it doesn't, this change would break lookups instead of fixing them.

The fallback texts and the field names stay as they are. The mix of German defaults for the phrases and English defaults for weekdays and months is already there, and this rename leaves it alone. Keys that callers pass to the instance Translate method are their business. They are not rewritten here, so any caller that builds an old-prefix key would need its own look.

A test should create the class with a non-German language suffix. It should check that the weekday and month fields, and OverXModules, come back translated and not equal to their fallback text, because that is the only outward sign that the renamed keys actually hit the table. It should also check that the instance Translate method gives the same result as calling MekmLanguages.Translate directly with the stored LanguageNr, and that StatistikName matches what TranslateEnum returns for the statistic type.